The 新增 (New) button on the main product-note list opens the local-database note form. A note entered from the main list is therefore saved to the local database and never appears in the main list it was entered from. Each list should open the note form for its own database. 新增 on the main list should save to the main database, and the local list should keep saving locally. Users then find their notes where they expect them, and the two databases do not get mixed up.

In frmProductThing, NewThing_Click creates a frmThingInsertLocal, sets ID = 0 and shows it as a dialog. The main list's New button therefore writes into the local database. The existing test even accepts this: its comment says "The main list's New button opens the local note form, as written". The cause is the wrong form type in that handler. The fix is to create frmThingInsert there instead. The ID = 0 and the centred start position stay the same. I considered making the local form aware of which database to target, but swapping the form is simpler and keeps the main and local paths separate. The local list, frmProductThingLocal, probably already opens frmThingInsertLocal from its own New button, and the test will confirm that.

The test needs reworking. First it clicks New on the main list and casts the dialog with TryCast to frmThingInsert. If it gets a different form, it closes it, so nothing is saved and the assertions fail cleanly instead of throwing. It fills the note with no client, submits, expects "保存成功！", and checks that the note's text shows up in m.Dgv. That assumes the main grid refreshes after the dialog closes, which I should check.

Next, the local-database note (text1) is created through frmProductThingLocal's own New button rather than the main list's. Because that list form now exists before the other local notes are added, the later assertions run BTSearch.PerformClick() to refresh instead of opening a new frmProductThingLocal. Those assertions still need to find text1 and text2 with the main database's product names, such as PName and PCode.